Once today's daily puzzle is solved, reaching 2048 again in the same session still tries to unlock a letter. With no locked letters left, that fails and can try to complete the puzzle a second time. A 2048 after the puzzle is solved should unlock nothing and raise no error. The stored progress should stay fully revealed, and the usual reached-2048 analytics event should still be logged.

In `DailyPuzzle`, the unlock routine calls `UpdateLockedLetters()` and then branches. With more than one locked letter it picks a random one. Every other case falls into the `else` branch, which unlocks `lockedLetters[0]` and calls `CompletePuzzle()`. When the puzzle is already solved the count is zero, so that branch indexes an empty collection, which probably throws, and it would also complete the puzzle again. The comment already explains the two real cases, so the fix is to narrow the `else` to `lockedLetters.Count == 1` and let zero do nothing. I prefer this to an early "already solved" check at the caller because the guard then sits where the count is known, and any other path into this routine is covered too.

The existing test that finishes the "merge" puzzle gets a third 1024 column. After the solve it turns `hand[1]` into a normal 1024 card, drags it onto column 2 and waits. It captures stderr, so it can assert that "Analytics event: reached_2048" still fires. It also asserts that column 2 ends empty, that the progress pref stays "merge", and that `Engine.ErrorCount` stays 0, which would catch the bad index.